The spider mob's constructor and attack code are cluttered with casts that do nothing: on the converted map position, on the height value and on the hit timer. Sibling mob classes are being tidied the same way. The code should read plainly and behave exactly as it does now.

The spider constructor has four casts. It casts the result of GameScreen.ConvertFromMap2 to Vector2, casts height to float when building the Vector3 arguments, and casts a freshly built Vector3 to Vector2 for ordMapPosition. The attack branch, taken when soverlap() is true, wraps GameScreen.stopWait * 2 in an int cast. None of these change the result. Unity converts Vector3 to Vector2 implicitly, and int widens to float on its own. The hit-timer cast is a no-op only if stopWait is an int, which I should confirm before dropping it. If it were a float, the line would stop compiling instead of quietly changing behaviour. The Skull constructor already passes height without a cast, so the spider is just catching up.

I'm keeping the logic itself exactly as it is. That covers the 0.05 and -0.11 offsets, the 6.25 divisor, and the "attack1" crossfade followed by the early return. The main risk is overload resolution or silent truncation. Dropping the Vector2 cast on ordMapPosition's Vector3 is fine only if that field is a Vector2; if it is a Vector3, its z would become height instead of 0. A useful check is that a spider spawned at a known startPos gets the same mapPosition and ordMapPosition as before, and that _hit is still twice stopWait after an overlap.